The dataset parameter container is split across several partial files, and some fields are declared in more than one of them. In this file these include SB_UpperMediumFixDC_1, SB_MeasurementMode_1, STD_LockingState_1, STD_FieldbusType_1, STD_SWOptionActiveOverview_1, SU_DecimalPlacesLength_1 and SU_Length_1. Declaring the same member twice in one partial class does not compile. Every field should be declared exactly once, so the container builds again. The string-based dependency and refresh links must still find their targets. It would also help to note where SB_ICInstallationCheckResult_1 gets its value.

This file adds members to the same partial container that the sibling files extend. Its block of public data-object fields repeats names that are also declared elsewhere. SB_UpperMediumFixDC_1 is one example; another part of the class declares it too. C# rejects a second declaration of a member in the same type, even when the two copies sit in different partial files. The fix is to drop the repeated declarations here rather than rename anything. Renaming is the worst option in this code. The summary already warns that DependencyAttribute and RefreshParametersAttribute name these fields by string, and the compiler never checks those strings. I keep SB_ICInstallationCheckResult_1, SB_InterfaceMeasuringMode_1 and SB_ReferenceEnvelopeSave_1 because this part still needs them. On SB_ICInstallationCheckResult_1 I add a note that it is filled by the refresh set up in SB_ICInstallationCheck_1_Attrs and is not written by the user.

The main risk is removing every copy of a field. The other partial files are being trimmed at the same time: SB_UpperMediumFixDC_1, SB_MeasurementMode_1, STD_LockingState_1 and the SU_ fields also come out of at least one sibling. A field that disappears from every partial file still compiles wherever it is only named as a string. The dependency would then fail to resolve when it is looked up by name. So for each name I drop, I need to confirm that exactly one declaration remains across the whole container. I also need to move any useful explanatory comment to that surviving copy. The comments on STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_DecimalPlacesLength_1 are the ones to check.

I remove unused using directives in the siblings. A test should pin two things down. First, the container compiles. Second, every field name used in the dependency and refresh attribute strings resolves by reflection to exactly one field on the container type.